The reveal-exploration test only covers a system with a single planet, so nothing checks how asteroid fields are handled. Real systems also list asteroid fields that have no name, carry a Metals generation-group row and own their own POIs. I want the test to cover such a field, so that the summary counts it and a full reveal marks it explored and discovers its POI.

The test builds its records from SoloRecords(0, 0) plus World(2). Its system record, the third from the end, lists only PlanetId. The summary therefore reads "1 systems / 1 planets and asteroid fields / 0 with generated". After a reveal with every ExplorationOptions flag set, the state for SystemId has planetExploredBits 1, poisDiscoveredBits 3 and travelPathBits 0. None of that touches an asteroid field, so a regression in how fields are counted or revealed would go unnoticed. I'll replace that system record with one whose body list holds PlanetId and Id(94). I'll also insert an asteroid-field record for Id(94) just before the last three records. It has SystemId as its parent, no name, a Metals generation-group row and one POI, Id(910).

Keeping the rest of World(2) in place means the existing field checks still hold: knownResources and knownSectors still hold only Iron and Sector1. The summary should now report 2 planets and asteroid fields, and the test should still report 0 with generated. After the reveal, planetExploredBits should be 3, covering both bodies. poisDiscoveredBits should be 0x13, so the field's POI lands in the bitmask alongside the planet's. travelPathBits stays 0. If the reveal code skips unnamed bodies or bodies without ordinary planet data, these values will probably expose it, and that code may still need a look.